The host goes straight into the main scene today. The game's real first scene, its loading screen, never runs, and the ad test screen can only be reached by hand-built objects. The host should start on the loading screen, which then hands over to the main scene. It should also offer the ad test screen. A test should prove that the loading screen passes control to the main scene.

Right now Program.Main builds the main scene and runs one frame. Play.Start does the same through Scene.Build. So the LoadLevel component on the loading screen is never run, and the step into level 1 has no test. I want the host to start where the game starts. I'll build the loading scene, with LoadLevel set to auto and level 1 registered as "Main". Then the host runs frames until Application.loadedLevelName is "Main". An "adtest" argument builds the ad screen instead. Play.Start gets an optional builder, so tests can pick a scene without a second helper.

The new test in StartTests should pin down the timing. After half a second the Managers object must not exist yet. After another half second the Loading object must be gone. Tapping the wheel must then give the player energy 1, which shows the main scene is live. AdTests moves to the shared ad test builder.